Exporting a placed or mirrored scene object to Collada loses its placement: imported again, it does not come back where it was. Exporting must keep the object's position, mirror and face winding, and must leave the object in the scene untouched.

Today the DAE loop passes the holder straight to ModelFormatConverterTopLayer.ExportToColladaFile. That writer is now meant to bake each component's combined frame matrix and the turn into the file's right-handed space into the points, reverse the winding where needed, and reset every frame to identity. When the holder is chInScene, that would move the live object's points and wipe its frames. So when ch is the scene's own holder, I pass ch.Clone(!ch.useSelfMaterials, true) instead. Holders that are not chInScene are probably already separate objects and go through as they are. I keep the copying at the call site because the writer's comment says it is handed a copy.

IsMatrixLeftHanded now returns true when the matrix does not mirror. In the OBJ path, the reverse flag should test m, the matrix actually applied to the points, not the frame matrix alone. Otherwise the winding could disagree with the geometry once the conversion is included. Tests should export a placed, mirrored object through the menu and re-import it. They should check that its points land where they were, that the faces face the same way, and that the scene object is unchanged after the export.